The lobby setup code is hard to follow. Loop and lambda variables carry vague names such as `num`, and a variable called `slot` actually holds online-only UI objects, not slots. The game-flag handling uses raw hex masks and a bare shift count to pull out the skill mode and the target score, and packs the score back the same way. Readers have to decode these numbers from comments. Please make this code read clearly without changing behaviour. Lobby slots, color locking, skill mode and target score must all work exactly as they do now.

The lobby code wires each slot's button and skill button in a loop. It copies `i` into a local called `num` so each listener closure captures its own value. `SlotClicked` and `SlotSkillClicked` then take an `int num` parameter, and `UpdateColorOptions` loops with `num` too. None of these names says that the number is a slot index. In `UpdateColorOptions` the color read from a slot goes into `slotIndex`, even though it indexes `colorSelect.colorButtons`. In the online/offline toggle, `foreach (var slot in onlineOnlyObjects)` names a GameObject as if it were a slot. I plan to rename these to `slotNum`, `colorIndex` and `onlineOnlyObject`. The per-iteration copy in the wiring loop has to stay a fresh local inside the loop body, or the closures would all see the final value.

The more error-prone part is the flag arithmetic. `LoadNetGame` takes the skill mode with `(int)game.flags & 0xf0` and reads the target score with `((int)game.flags & 0xff00) >> 8`. The packing side returns `(GameFlags)(targetScore << 8)`. The comments explain the bit layout: bits 4-7 hold the skill mode and bits 8-15 the target score. The code itself repeats the numbers in several places. If the layout ever shifts, one of them could easily be missed. I want named members on `GameFlags` for the skill mask, the target-score mask and the target-score offset, used on both the read and the write side. I prefer this to adding local constants in this class because the layout belongs to the flags type, and other code that reads these flags can then share the same names. The files that use those members still need a look to make sure they match.

The values must stay identical, or saved or networked games would decode differently. The skill mask must be 0xf0, the target-score mask 0xff00 and the offset 8. Because the offset is an enum member, it needs an explicit `(int)` cast where it is used as a shift count. With the masks typed as `GameFlags`, I can mask `game.flags` before casting. I will keep the cast to `GameSetupFlags` for `FlagsToSkillDropdown`. For the score, I mask first, cast to int, then shift. Cast binds tighter than shift, so the result is still a value from 0 to 255. The existing `targetScore >= 1` check still treats zero as "Default". Only the packing path's shift count changes, so its existing rule that values outside 1..255 return no bits is untouched.

The comments stay mostly as written. The skill-mode comment now names the mask instead of the literal, and the worked examples (0x3210 giving 50, 50 becoming 0x3200) still hold. They are a useful check on the constants.

The same cleanup reaches the card view code. There, `list` becomes `unneededViews` and `staleSelections`, and `gameObject`/`component` become `cardObject`/`cardRect`. That last pair also stops shadowing the inherited `gameObject` member. `global::System.Predicate` is shortened to `System.Predicate`, which is only correct if nothing under `Calvabex.GemRush` declares its own `System`. I still need to check that before relying on it.

A test should pin the flag round trip. Packing a target score of 50 should give 0x3200, and loading flags of 0x3210 should give a target of 50 and skill bits of 0x10. Zero should load as no target. A bit-12 value should not leak into the skill mode. For slots, clicking each slot and each skill button should still act on that slot's own index. Color locking should still skip the active slot, and a gem value outside the button range should disable nothing.